The filter controls in ReportsAccounting carry a number of local variable names that tell a reader nothing or point the wrong way. In the checked-combo filter there is `v` for the checked values and `l` for the matched parameter. There is also a builder called `subSqlBuilder` that never builds SQL; it builds the English description of the selected values. Related filters and helpers have the same problem with names such as `blog`, `field2` and `alternatKeyField`. I want these names to say what the variables hold, so the filters are easier to read and maintain. Behaviour must not change at all.

This is a naming cleanup in the checked-combo filter, and it should not change behaviour. `ValidateControl` reads the checked items into a local `v` and tests `v.Any()`, then shows a message naming `_description` when nothing is selected. In the English-description routine, a `StringBuilder` called `subSqlBuilder` takes each selected value. It adds a comma after every value except the last. Before the final value it adds " or " or " and ", chosen by `choiceTrimComboBoxEdit.SelectedIndex == 0`. The result then goes into `englishBuilder` with a "(one of)" or "(has all of)" hint. In the SQL-parsing code, two places look up a parameter with `listParameters.FirstOrDefault` into a local `l` and pass `l.Value` to `SetItemCheckState`.

The problem is readability. `v` and `l` are bare letters. The `l` in particular sits next to a lambda that uses `i`, so the two blur together. `subSqlBuilder` is actively misleading. A maintainer reading the description code would expect SQL, when the builder only ever feeds human-readable text to `englishBuilder`. So I'll call it `descriptionsBuilder`, call the checked values `checkedValues`, and call the matched parameter `parameterItem` in both places. The two parsing branches use the same pattern, one matching on `name` and one on `parameterName`, so they should get the same new local name.

I'm keeping to local renames rather than pulling the two duplicated lookup-and-check blocks into a helper. A helper would mean a new member and a structural change. I want something that can be checked by eye as a pure rename. The lambda parameter `i` stays as it is, since it is the conventional short form and the surrounding code uses it the same way.

The same pass runs over the sibling filters and shared helpers, with the same rule: local names only. That covers `alternatKeyField` and `field2`, which become `alternateKeyField`. A `value` that is really a SQL piece becomes `sqlPiece`, and `delimter` becomes `delimiter`. `blog`, which holds a `LayoutControlItem`, becomes `layoutItem`. There are two places where a rename crosses a boundary: the `customSpinEdit1_ValueChanged` event handler in two filters becomes `fromCustomSpinEdit_ValueChanged`. The designer wiring has to change with it, or the build breaks. I'll need to check that every subscription to that handler is updated, in the designer files and anywhere else.

No test targets names directly. What a test should pin down is unchanged output. For a set of checked values under each conjunction choice, with one, two and three values, the English text should match what it produced before, including the comma and spacing layout. `ValidateControl` should still return false and show its message with no items checked. Parsing a saved SQL string should still check the same items. Beyond that, a clean compile is the main evidence that nothing was missed.